The AnimModList enabled-flag accessors are named get_IsEnabled and set_IsEnabled. These read like compiler-generated property accessors and look out of place in normal C# calling code. They should have ordinary method names, with every caller across the UI, the manager and the tests updated, so the code reads naturally and stays consistent.

AnimModList exposes two static methods, get_IsEnabled(Mod) and set_IsEnabled(Mod, Boolean). Each takes the lock and reads or writes the per-mod enabled flag used for the XML file. The enabled-mods listing calls the getter. Each mod row's constructor uses the getter to set m_Enabled.Checked, and OnEnabledChanged writes back through the setter. The manager calls the setter when it forces the base animations to be enabled. These names don't fit C# naming. I can't make an indexed property with a Mod argument on a static class, so I'm keeping them as methods and renaming them to IsEnabled and SetIsEnabled.

The behaviour doesn't change, including the direct call to OnEnabledChanged(null, null) that re-saves a row's flag during construction. Any reference I miss is a compile error, so I need to update this row control, the other two row controls, the enabled-mods loop in AnimModList, the manager's base-anim path and the tests. The comment that mentions set_IsEnabled needs updating too. The existing tests that assert enabled states and the saved Enabled="True" XML should pass unchanged under the new names.